When the game is quit while a pop-up is open, even one nested inside another pop-up, and then restarted, it comes back inside that pop-up. The Back button then misbehaves because the restored pop-up adds itself to its own way back. Back should step out one pop-up at a time to the room underneath, and the saved back stack should end up empty.

Today `RegisterReturnRoom` pushes whatever `CameraManager.Instance.ActiveRoom` is, unless `currentlyReturningFromPopup` is set. The doc comment assumes it runs before the camera switches to the pop-up. That holds for a normal door click. It fails when the game restores a pop-up at start: the saved stack (for example "Hall;Popup;") has already rebuilt the way back, and the restored pop-up is already the active room. So when its `IsPopup` branch in `Room` calls `RegisterReturnRoom`, the pop-up pushes itself on top. The first Back then probably lands in the same room, or the stack gets one entry too many. I could add a separate "restoring" flag, but the clean signal is already there: if the active room is the pop-up being registered, nothing should be pushed. So I'll pass the pop-up in as `RegisterReturnRoom(Room popup)`, skip the push when `ActiveRoom` equals it, have `Room` pass `this`, and update the comment.

The existing J14 test needs a nested pop-up, so `Build` gets a callback that adds an "Inner" pop-up room and an instant "ToInner" door inside Popup. After returning to the menu and reloading, the test opens Popup and then Inner, and checks that the saved stack reads "Hall;Popup;". It then restarts and checks that Inner is active. Two Back clicks should go to Popup and then to Hall, leaving the saved stack empty and raising no exceptions. The nested case matters because the restored stack has more than one entry, which a stray self-push would break.